When the current device type changes, the control should move to the next unit whose type matches, searching past the end of the list back to the start. Today it can fail or never finish when the matching unit sits before the current one, or when no unit matches.

The search loop tests `units[currentUnitIndex]` through the field, but it saves its start point from the `CurrentUnitIndex` property and advances through that property. `CurrentUnitIndex++` never wraps to zero. Once the index passes the last unit, the next read of `units[currentUnitIndex]` probably goes out of range. Units earlier in the list are never reached. The stop check against `count` only works if the index actually returns to where it began. Mixing the property and the field also means every step may trigger whatever the setter does, which still needs a look.

I will work on `currentUnitIndex` throughout, saving it as the start and stepping with `(currentUnitIndex + 1) % units.Count`. That way the search wraps around and stops after one full circle. If nothing matches, the index ends back on the starting unit. An empty `units` list would already fail at the first index, so I need to check whether callers guard against it.

A test should pin down two cases:
- A matching unit placed before the current index is found by wrapping around.
- A list with no match ends without error and keeps the original index.